Two bugs in the Xmad ad wrapper need fixing. A duplicate Xmad object that destroys itself on Awake still reaches the Java MainActivity and calls GetInstance and Init under its own name. Separately, Hid_Reward calls Init_H_Reward instead of hiding the reward ad. A duplicate should make no Java calls at all, and Hid_Reward should actually hide the ad.

Right now, when instance is already set and is not this object, the code calls Destroy on the duplicate's game object and then keeps going. Destroy only takes effect at the end of the frame, so the duplicate still gets a Java object through GetInstance with its own name and then runs the Init call, which follows right after. The comment even describes this as intended. The Java side then holds a callback target that is about to disappear. The fix is to return right after Destroy and to drop that comment. Skipping only the Init call would still register the wrong object name through GetInstance.

Hid_Reward calls "Init_H_Reward", which looks like a copy-paste slip. It should call "Hid_V_Reward". I'm assuming that name matches the Java method and the other V_Reward calls. In the tests, the duplicate case should record no MainActivity calls after two frames, and the last call after Hid_Reward should be "Hid_V_Reward()".